The shared XML data layer library is renamed from TORTERIO to ISH, with namespace ISH.XMLStructure and data source type ISHDataSource. The type selector panel still imports and takes the old TORTERIO names, so it no longer compiles against the library. It must build again without changing behaviour.

Today TypeSelectorPanel imports TORTERIO.XMLStructure. It holds its data source in m_ds, typed as TORTERIODataSource. The constructor takes that type along with an ApplicationSpace, and it also imports TORRANOR.Framework.Core, which is not part of the rename. Once the library is renamed, those references stop resolving. The fix is a plain rename: the import becomes ISH.XMLStructure, and both the field and the constructor parameter become ISHDataSource. Nothing else in the constructor changes. An alias import could keep the old name alive, but that would leave a mismatch with the other controls, such as ObjectTypeLabel, LookupManager and CreationPanel, which move to ISH directly.

Other places in this file may still use TORTERIO, for example fully qualified calls like TORTERIO.LogHandler, which other controls also need renamed. I still need to search for those. I also need to check that the container hands over an ISHDataSource when it constructs the panel. There is no logic to test. A successful build, plus confirming the panel still resolves and loads through Unity, is enough.